When binding a lambda or anonymous method body already reports errors, the compiler also emits ERR_AnonymousReturnExpected ("not all code paths return a value") for that body. This is a noisy cascading diagnostic. The missing-return error should only appear when the body bound without errors.

The method now builds a StmtList for the lambda or anonymous method body. It then runs a ReachabilityChecker with SetReachability(block, !trial) and realizes the gotos. If block.ReachableEnd() holds, ret is non-null, and ret is not void, it reports ERR_AnonymousReturnExpected. When the body has binding errors, for example a bad return expression or an unresolved statement, the tree can look like it falls off the end. The user then gets a second, misleading error on top of the real one.

My fix is to take a snapshot of compiler.ErrorCount() before the body is bound. The missing-return error is reported only if the count has not changed. This is simpler than trying to tell which statements are erroneous inside the reachability analysis. A side effect is that any error raised while binding this body suppresses the check, including errors from nested lambdas, which I accept.

Tests should cover three cases. A body with a genuine error should produce only that error. A clean body missing a return should still get ERR_AnonymousReturnExpected. Expression-bodied lambdas should behave the same way.